UseItemMgr has a couple of small readability blemishes. The lock-countdown coroutine stores its label in a variable named `_LockLCount`, a name that reads like a typo. The slot-lock path also builds a throwaway string just to pass the "Log_05" message to the log. I'd like both tidied so the file reads cleanly, with no change in behaviour.

In the lock coroutine, `LockObj` is activated, and then the `UISprite` and `UILabel` are fetched from its children. Each frame the label's text is set to the remaining time formatted as "0.0" and the sprite's fill amount to `_Time / _MaxTime`. The label variable is called `_LockLCount`, and the stray "L" makes its purpose unclear. I'm renaming it to `_LockCountLabel`, which says what it holds and fits its neighbour `_LockSprite`. It's a local, so only its declaration and the single assignment in the loop need updating, and I'll keep the column alignment of the declarations roughly intact.

Elsewhere, after `SlotLock(UseItemSlotType.Hp)` and `ReloadAllTitleIcon()`, the code puts the localized "Log_05" text into `_LogStr` and immediately passes it to `MainUIMgr.Singleton.ShowLog`. I'll pass the `GetLocalizeTextWithKey` call directly instead. Evaluation order relative to `SaveUserData` stays the same. Nothing outside this file references these locals, so no test should see a difference. A quick check that the countdown label still updates is enough.